The dictionary screens lose the user's filter as soon as they page. After someone filters by value, code or name and moves to another page, the list shows every record again, because only some filter fields carry over. This should work the same way on every dictionary. The dictionary and admin tests also break on a database that already holds reference rows. They insert rows with low ids and assume the tables start empty, so they collide with seeded data or count the wrong totals. The tests should pass against a populated database and should check that the filter survives paging.

Today the dictionary test fills each simple dictionary with rows 1..32, plus DicLaborKinds and DicTsrs. It then expects "Записей: 32", row №1 on the first page and row №31 on the second. That only holds if the tables are empty. Any seeded reference data breaks it: the inserts can conflict on id, the count is wrong, and the page layout shifts. AdminTests seeds DicOiv and DicExecutors with 9001/9002 and has the same exposure. The accounting period test inserts with an explicit id of 9001, which can also clash. If the table's id comes from a sequence, which is probably the case, a hand-picked id may also collide with rows the app creates later.

I'm moving the test rows to a high band, 95001..95032, so they sort after whatever the dictionary already holds. The test can no longer hard-code the count or the top row, so it reads both from the database. The count comes from count(*). The top row is the first row by id, taken from the display column: name for DicTsrs, comment for DicLaborKinds, value for the rest. The first page must contain that row as a cell and show "Записей: {n}". It must not contain №32. The last page is (n + 29) / 30, which follows the 30-row page size the old expectations imply. It must contain №32 and must not contain the top row. The filter-by-id check now posts 95012, and DicTsrs rows point at group 95002 so the existing "<td>DicGroupTsrs №2.</td>" assertion still holds. I'm pulling the dic_grade_rehab_results mapping into a small helper because it is now used in three places. AdminTests moves to 95001/95002 the same way, and the accounting period insert drops its id and lets the default assign one.

Edge cases. With at least 32 rows there are always two or more pages, so the "top row not on last page" check is meaningful. The top-row check matches on a full `<td>` cell rather than a substring. Otherwise a top value like "№1" would also match inside "№12". The high band only works if existing ids stay below 95001. That is an assumption about the seed data, and I'm stating it in a comment.

The real bug I want the test to pin down is that the filter doesn't survive paging. After posting a Value filter, a GET of ?page=1 should still show "Записей: 1". Right now it doesn't everywhere. In the controller around the dictionary at line ~521, the POST branch stores only Id in the work session, so a Value filter is gone on the next GET. Storing Value there fixes the write side. I still need to check that the GET branch reads Value back the same way it reads Id. In the shared handler around line ~348, Id and Value are saved and restored, but Code and Name are not, and DicTsrs filters by Name. So I'm saving and restoring Code and Name alongside them.

I considered re-sending the filter with every page link instead. But these pages already keep Id in the session, and fixing the handful of missing fields fits that pattern with far less churn. I'm also not truncating the tables in test setup. That would wipe reference data other tests may rely on, and it would hide exactly the populated-database case I want covered.

The test should fix, for every dictionary, four things. The link appears on the index page. The count matches the table. The first and last pages split at the page boundary. Value/Name and Id filters each narrow to one record, and a filter stays in effect when the pager is used afterwards.